The logic that turns the local avatar and its camera toward another player exists in two identical copies: one in the test world helper and one in the scripted program's "look" command. They can drift apart. Both callers should share a single implementation so tests and scripts aim the same way.

Today World.Look and the private Program.Look repeat the same steps. Each takes PlayerAvatar.instance, flattens the vector to the target by zeroing y, and rotates the avatar with Quaternion.LookRotation. Each then aims localCamera at the target's position raised by 0.9 units. Carry and grab tests depend on that aim being exact, because holding E or R only works if the camera is on the other player. A tweak to one copy would silently desync the offline tests from the scripted runs. Program already routes kill and revive through GameWorld, so I'll put the aiming there too. GameWorld.Look will take the looker explicitly rather than reading the singleton itself. Both current callers pass PlayerAvatar.instance, so behaviour does not change.

World.Look becomes a one-line forward to it, and Program's "look" case calls it directly, so the private helper goes away. I need to check that GameWorld really has a Look with that signature and that it keeps the zeroed y and the 0.9 offset. One edge case carries over unchanged: a target at the same horizontal spot gives a zero vector to LookRotation. While here I'm folding the repeated spawn, look, hold and assert setup in ProtectionTests into a Carry(KeyCode) helper. The existing tests that assert CarrierOf after Look and Hold (1001 for E, 2001 for R) should keep passing.